After a BVG global mutation, the employee's wage-code page does not show what the mutation set. A user picks a BVG insurance, a code from its deduction table (for example "B1") and a deduction kind such as "Versichert" (wage code 5003, number 2), then applies it to several employees. When they double-click one of those employees in the mutation's list, the BVG section of his wage-code page should show "<insurance name> : Versichert" and the code B1. Today it does not reliably show either. The page has to reflect what was actually saved, or users cannot check or trust the mutation.

Today the item manager gives BVG and BVG2 the same treatment as UVGZ and KTG. It turns each row of the insurance's current deduction table (sal_dynahv) into one item. The item's Zeile is the table row's line, its labels are the row's Bezeichnung texts, and its LohnCodeKey is (lohncode, r.Zeile). So for BVG, the "deduction kind" is really a table row. The row line is passed off as a wage-code number even though the two are unrelated. A row with line 7 and code B1 ends up claiming wage code 5003 number 7.

The employee page finds the chosen deduction kind by Zeile. The mutation model works out Zeile from VersCode alone, by parsing it as a number. A stored code like "B1" is not numeric, so nothing matches. Even when something does match, it matches a row line and not the wage code the user picked. That is why the popup text does not come out as "insurance : Versichert".

The fix follows what the code already does for the wage-code groups: for BVG, the deduction kinds are the wage codes of the group. For each deduction-table row, the manager should offer the group's sal_lohncodes, filtered by fk_lohncode and ordered by lohncodenr. Each item keeps the row's Code and FkDynAhv, takes the wage code's number and labels, and gets a real LohnCodeKey (fk_lohncode, lohncodenr). PK moves to the same shape, one set per plan code. Its plan table can hold several lines per code, so I group by Code first to avoid duplicates. On the model side, Zeile should prefer LohnCodeKey.lohncodenr and fall back to parsing VersCode only when there is no wage code. That way the page looks up the same number the item carries. I would rather do this than keep row-based items and map them afterwards, because the wage code is what actually gets saved.

Edge cases come next. Archived rows still pass Archiviert on to every item made from them. UVGZ and KTG stay row-based, so their existing test, with code A1, line 1 and its FkDynAhv, must still pass. Because every BVG row now produces one item per wage code, "Versichert" appears once per row. The mutation page's deduction list is probably narrowed to the chosen code, but that still needs a look, because the test picks the kind with Single. The PK unit test changes to expect ("P1", 1, 5004) and ("P1", 2, 5004) instead of a single plan line.

The UI test should run the whole path. It picks a BVG insurance and makes sure its current history has a sal_dynahv row with code B1. That row deliberately sits on line 7, so that a row line cannot be mistaken for wage-code number 2. After inserting the row, it drops the XPO identity map so the new row loads. It then selects B1, picks "Versichert" from the deduction list and applies the mutation to two fresh employees.

Next, the test reopens the BVG mutation and invokes the list's double-click action for one of those employees. It waits for a MainPersonalForm showing PersonLohncodesForm. On XtraUserControlMitarbeiterBVG it checks two things: the popup text equals the insurance's designation plus " : Versichert", and lookUpCodes holds B1. Cleanup closes the employee form, answering No to the save prompt, and then closes the mutation window, even if an assertion fails.